In the battle test host, scene changes that go through the screen fade can stall. Turning the fade's "show" flag off never puts the fade into its hidden state, and RootViewController waits for that state before loading the next scene. Transitions should complete so battle tests can run through them.

The host in BattleHost fills the party, sets friendIndex, and handles SceneLoadRequested by building MpStage's objects. Nothing in it reacts when an animator parameter changes. The game drives the fade by setting the "show" bool on the Fade animator, and RootViewController waits for the hidden state before loading the next scene. The host probably does not run the animator controller's transitions, so that state never arrives and the scene load never happens.

I'll subscribe to EngineHost.AnimatorParameterSet, alongside the existing SceneLoadRequested handler. The subscription reacts only when the animator's game object is named "Fade" and the parameter is "show". It reads the bool's current value with GetBool and plays fadeShow or fadeHide to match. Handling only that parameter and that object keeps other animators and parameters unaffected. Changing RootViewController to skip the wait would hide the fade logic from the tests, so I'd rather keep it exercised. I still need to check whether other code also waits on animator states. A test should show that a transition started from the battle reaches the next scene, not just that the state is played.